Creating new records, and saving assignment rows in AssignmentForm, goes through the database layer's update path, so new rows are probably not written as fresh inserts. Creating a record or adding a kind/id pair should reliably add exactly one new row.

Inside its loop, AssignmentForm fills a values bag for each row and hands it to ExtControls.DBIO.UpdateTable on MainConnection. The comment there says each kind/id pair is removed before it is inserted, so the write is meant to add a row, not change one. The save methods elsewhere do the same: they assign a fresh id from NextId, GenerateId, GenerateNextId or NewId and then call UpdateTable. The cause is that the call does not match the intent, since every one of these sites creates a row. The fix is to switch each site to InsertRecord with the same connection, table string, bag and trailing boolean. I do not want to teach UpdateTable to guess whether a row is new.

The trailing argument here is false, while most other sites pass true, showErrors or another flag. That value should carry over unchanged. The call before the write is CountRecordsWhere, and I still need to check that it really removes the old pair as the comment claims. Tests should cover three things. Adding a new pair creates one row. Re-adding an existing pair still leaves one row. A model save returns true, and the log note is written only on success.